When there are fewer single-player games than the first page requests, the Single tab's first page holds an extra empty card after the real ones. The lobby should show only the existing games' cards, and the portrait test should assert the exact card list instead of a prefix.

Today OnSinglePageChanged calls CreateSingleGameCard(1, 16, singleList) whenever realPage is 1, whatever the list's size. With three singles, the test shows a fourth, empty card after g3 g4 g5. The test even says so in its comment and only checks a StartsWith prefix. OnHomePageChanged has the same fixed request, CreateCardGame(1, 12), so it probably has the same flaw with short lists. I cap both calls at count with Math.Min rather than skipping empty entries inside the card builders. That keeps the range arguments honest at the call site and leaves the builders alone. The later-page branches still need a look for similar overshoot.

In the test I replace the manual tap and the prefix check with the usual Tab helper, expecting exactly "g3 g4 g5" on singleScroll's Page_1. That pins down that no placeholder card follows the last real game. I also update the comments describing the paging bounds.